The analyzer rules code has a private delegate type named `trait` in lowercase. That breaks the usual C# naming convention for types. It also reads confusingly next to the local variable `trait` in `GetTrait`. Rename the type so it follows convention, with no change in behavior. This fits the wider tidy-up already going on across the analyzer code.

The `Verifier` keeps a dictionary, `ParameterTraits`, that maps a case-insensitive string to a delegate type declared as `trait`. `GetTrait` returns that type and pulls values out with `TryGetValue(content, out var trait)`. So the same lowercase word is both a type name and a local variable name. It compiles, but it is odd to read and it goes against PascalCase for types. I'll rename the delegate to `Trait` and update its three uses: the dictionary's field type, its initializer, and the return type of `GetTrait`.

I'll keep the local `trait` as it is, since lowercase is right for a local, and the case difference now tells the type and the variable apart. The delegate is private to the enclosing rule class, so nothing outside that class should need to change. Still, I'll search the class for any other place the old name is used, such as spots that build `ParameterTraits` entries. Behavior stays the same, so the existing rule tests passing is enough. No new test is needed.